Each test class for the school forms carries its own identical copy of the helper that reads a value straight from the test database. Several of them also call a form's event handler by hand-written reflection, even though the shared test harness already has a way to do that. The setup tests also silently swallow any error when Form47 opens. I want one shared database helper and fewer repeated reflection calls, and a real error in Form47 should fail the test.

SetupTests declares a private Sql(dir, text). It opens a Mono.Data.Sqlite connection to data/peryod.mdb under the test directory and returns ExecuteScalar. That is the only reason the class imports System.IO and Mono.Data.Sqlite. TeachersTests, LessonsTests, AssignTests and ImportTests hold the same copy, and OnlineTests holds a variant that reads its dir field. I will move a single public Sql(dir, text) into the Harness module. It will name the Mono.Data.Sqlite types in full, so the module needs no new import. Then I delete each copy and its imports. OnlineTests must now pass dir on every call. ImportTests keeps its Mono.Data.Sqlite import for now, because it probably uses the namespace elsewhere. That still needs a look.

CiftTikla finds DataGridView1_CellDoubleClick through GetMethod with NonPublic and Instance flags, then invokes it. Harness already has Raise(form, name, args), which OnlineTests calls for the same handler. So CiftTikla, the double-click in TeachersTests and Tikla in ReportsTests can all use Raise. The try/catch around Forms.Form47.Show() discards every exception. A failure in Load or Shown would then show up only as a confusing mismatch later, or not at all. I will drop the catch and let the error surface. The test should still assert the login read into Kullanici_Adi, Sifresi and Gonderen_Adi, and the TABLO_GUN values read through the shared Sql.